Some form rows are built without a callback for their interactive controls, and in that case tapping one of the row's controls crashes the app with a null reference. This affects the detail button, the big right-hand button, the right-hand counter, and the right-hand image button. Building a row without a handler should be allowed, and when no handler is given, interacting with these controls should quietly do nothing. Without that, every caller has to pass a dummy callback just to avoid crashes on screens where the controls only display state.

The row-building code takes a delegate named `other` and wires it into several controls. The detail button's `Clicked` handler calls `other.Invoke(sender, "DETAIL")`. The `TornevioButton` built for "rightbuttonbig" gets a lambda that invokes `other` with that field's value. The `TornevioCount` for "rightcounter" gets a value-changed lambda that invokes `other` with the counter itself (`lbb`) and the new value as a string. The tap recognizer on the "rightbutton" image invokes `other` with "RIGHTBUTTON". None of these check `other` first, so if the caller passes null, the row still builds fine and the failure only happens later, when the user taps. That is why it is hard to trace back to its cause.

I could require a non-null delegate and throw at construction time. That would break callers that deliberately pass null for display-only rows. I could also swap in a no-op delegate at the top of the method. I prefer to guard each invocation where it happens: it is local, it needs no decision about the delegate's exact type, and each closure reads `other` when it fires. The guard is a plain `if (other != null)` around each existing call, with the arguments left as they are. I won't switch to `?.Invoke` because the plain check matches the file's existing style. The counter case needs care. Its lambda closes over `lbb`, which is assigned only after the constructor returns. So if `TornevioCount` ever fires the callback during construction, `lbb` would still be null, but that is a separate issue and the guard doesn't change it.

Everything else stays the same. The controls are still created, styled, sized and laid out exactly as before. The detail button keeps its colours, font size and Android upper-casing, and the other controls keep their bounds. Only the callback bodies change. Other places in the file may also call `other` without a check, and I should search for them so the same crash doesn't remain on another control type.

A test should build a row with each of "detailbutton", "rightbuttonbig", "rightcounter" and "rightbutton" set and `other` null. It should then simulate the click, tap or counter change and assert that nothing throws. A companion test should pass a recording delegate and check the arguments it receives: "DETAIL", the "rightbuttonbig" field value, the counter value as a string with the counter as sender, and "RIGHTBUTTON".